Saving a building, whether through Save As or the other save path that first checks for a warning, adds the chosen path to the history menu but never writes any data. Reopening that file later loses the work. Saving should write a file that loads back to the current state.

After the save dialog closes, both save paths only do bookkeeping. One may clear SharedState.YomikomiFileName. Then each sets SharedState.RirekiName to the trimmed path, calls AddToHistory, and in the second path also RefreshHistoryMenu. Nothing writes the building, so the history points at a file that holds nothing current. The second path writes only in its Else branch. When the mes23_3 warning shows, nothing should be saved, and that stays so.

I want a WriteBuildingFile(fileName) that mirrors LoadBuildingFile slot for slot. It fills the two 36001-slot arrays, base first, and stores flags in the form the reader compares against, jue/iss or 1/0. It also undoes the reader's line conversions, so a load gives back the same lines. I call it before the history update. If the write fails, the path does not go into history. A test should save and reload, then check the settings and lines come back unchanged. It should also check that the warning branch writes nothing.